The Musterbericht question page does not build in this product. Its code relies on page helpers, report properties and print-type calls that this product does not provide, and it calls page-level members that have no definition here. The page should build against this product's own page, report and print-type APIs. It must keep its current behaviour: loading keeps the stored answers and shows the right sub-questions, and printing still decides per region whether the text is printed directly or individually, based on the yes/no answers. Without this, the report cannot ship.

The page follows the pattern of a page type that has a richer helper layer than this product. LoadPage clears the check boxes through `Helpers.ClearOutCheckBoxes`, wires up the title through `Document.LoadGroupBoxesWithFirstDependentToggleButton` with `EditTitle` and an `ExportCallBack`, and then runs `SubFrage_Loaded`. PrePrint starts with `Helpers.SetPageVisibility` and then walks the named regions. For each region it finds the `MoveableRegion` by `DocumentId` and looks at the `MusterberichtJaNeinQT` questions marked `IsPrintRelated`. If one of them has "Ja" checked, the region is no longer limited. Any `SynMoveableGroupBox` in that region whose `PrintType` is not `_2_Direkt_drucken`, and which has a box with dependent group names and a checked "Nein" box, goes through `AdditionalQuestionsQT.TestPrintable` to `_0_Individuell_aufgreifen`. Finally the region itself is set to `_1_Individuell` or `_2_Direkt_drucken`. The null checks against `CurrentReport`, and the calls to `UpdateGrp12Dependencies`, `SubFrage_Loaded` and `FragenStatusBericht`, all name things that do not resolve here.

I map each call to what this product has, rather than bringing the missing helper layer back. The report check becomes `ReportViewModel`, probably the view model that the base page builds. Regions carry their name in `RegionName`, so the lookup keeps its case-insensitive comparison against that property. Print type is an attached property here. Reads go through `WpProperties.GetPrintType` and writes through `WpProperties.SetPrintType`, which also takes the place of `TestPrintable`. Page visibility before printing belongs to the base page, so I call `base.PrePrint()`. The title wiring becomes `AddEditTitle(EditTitle, Title)`. The export callback has no counterpart in that call, so it is no longer passed. I still need to check whether anything depended on it.

There is no `IsPrintRelated` flag. I use the question's `Visibility == Visible` instead: a question the user cannot see should not lift the limit on a region. This is a real change in meaning, so the edge case to watch is a hidden question that still holds an old "Ja".

I define the page-level members locally with plain bodies and a short note on why each one looks the way it does. Clearing the check boxes becomes a no-op, so loaded answers survive. The question 12 dependencies are already maintained by `grp29_PreviewMouseDown` and `cbGrp12No_MouseDown`, so the update hook can be empty. `SubFrage_Loaded` now just runs `cbGrpVisibility` and `cbDebitorenVisibility`, so the sub-questions match the loaded answers, the same way the answer handlers already set them. The question-status report belongs to another product, so `FragenStatusBericht` records nothing. It needs two overloads: one taking the routed event args and one taking a print-transfer kind. The second needs a small internal enum with the value `NichtPruefungsrelevant`, which the rest of the page probably passes. A `using GarlaLio.Documents` covers the shortened `MusterberichtJaNeinQT` reference.

Other files in the folder need the same treatment. The sub-page base gets its view model from `WpSingleton` instead of the service locator, and it defines its own insertable-variable list. Some Freifragen helpers go away, a local `MixHelper` and `MusterberichtSettings` are used, and the logger comes from `LogManager`. These have to land together, or this page still will not build.

A test should pin down the PrePrint outcome. A region with a visible, checked "Ja" should end up `_2_Direkt_drucken`. In that region, a group box with dependent groups, a checked "Nein" and a print type other than direct should become `_0_Individuell_aufgreifen`. A region with no qualifying "Ja", including one whose only "Ja" is on a hidden question, should end up `_1_Individuell`. For LoadPage, the test should check that answers survive loading and that sub-question visibility follows them.